Numeric rule comparisons misbehave on devices whose culture uses a comma as the decimal separator. Values such as "2.5" stored in rules or saved by the numeric picker get misread or rejected. Comparisons should read dot-separated numbers the same way on every device, regardless of locale.

Right now CompareRuleValue turns the right-hand operand into a string with ToString and parses it with double.TryParse under the current culture. On a comma-decimal device, "2.5" can fail to parse, and then every operator returns false, NotEqual included. It can also be misread if the dot is taken as a group separator. The rule values and the picker's saved answers are probably written with a dot, so the device culture is the wrong source here. I am parsing with CultureInfo.InvariantCulture and NumberStyles.Float. That pins the dot separator and still accepts a sign, an exponent and surrounding whitespace. It is better than swapping commas for dots, which would change strings without understanding them.

The same problem appears where the min-max-input answer is parsed, and in the numeric picker's ParseDouble and its default value. Those need the same fix so both sides of a comparison agree. Null or non-numeric input still returns false. Tests should run under a comma-decimal culture such as fr-FR and check that "2.5" compares as 2.5.